Every view model keeps a reference to its page in `pagina`, but each use has to cast it first. Some places cast to `Page`, some to `Xamarin.Forms.Page`, some to `NavigableElement`, and some use `as Page`. This clutters every alert, action sheet and navigation call. It also hides the real requirement, which is that the reference must be a page. A wrong reference only shows up at run time, as a cast failure or a null. The wanted outcome is that view models can show alerts and navigate through `pagina` directly, and that a wrong kind of reference is caught when compiling.

Right now the code treats `pagina` as something that is not statically a page. In this view model, `OnFiltrar` casts it to `Page` for `DisplayActionSheet`. The load path and its catch block cast it to `Xamarin.Forms.Page` for `DisplayAlert` and to `NavigableElement` for `Navigation.PopAsync`. The rating navigation also casts to `NavigableElement` before `PushAsync`. Other view models mix in `(pagina as Page)`. With `as`, a wrong object turns into a `NullReferenceException` instead of an `InvalidCastException`. Every call site is guessing at the same fact, that the object is a Xamarin.Forms page. That fact belongs in the declaration of `pagina`.

I plan to declare `pagina` as a page where it is defined, probably in the shared base view model, and then drop every cast. I'm not adding a small helper or wrapper for alerts and navigation. That would only move the cast to one place, and the error would still surface at run time. A typed reference lets the compiler check each assignment. `Page` already exposes `DisplayAlert`, `DisplayActionSheet` and `Navigation`, so every call site becomes a plain member access. The arguments stay exactly as they are: message texts, the "Filtrar por" options, and the pages built with `Activator.CreateInstance` or the defaults like `PagAvaliacao`.

Other code has to follow. Every constructor or setter that assigns `pagina` must now hand in a `Page`. I still need to look at all assignments, including any that pass a plain object, a view, or null. Every view model using the cast pattern needs the same cleanup, not only this one. Behaviour should not change: the same alert appears and the same pop or push happens on the same page. A test should build each affected view model with a real or fake page and check a few things. The "Nenhuma informação para listagem." alert should be followed by a pop. The exception path should show the alert and pop. `OnFiltrar` should still offer the two filter choices.